The spectrum analyzer drivers break on PCs set to a regional format that uses a comma as the decimal separator, such as German or French. Setpoints go out as text like "100,5 MHz", and the instrument rejects or misreads them. Query replies in dot-decimal form are misparsed or fall back to the driver's sentinel or default value. This makes test stations behave differently depending on Windows locale, which is hard to diagnose on the production floor. Numeric SCPI traffic in both directions should always use dot-decimal notation, whatever the host culture is.

Today every setter in this driver builds its SCPI command with String.Format and no format provider. Examples are start, stop, center and span frequency, resolution and video bandwidth, reference level, scale per division, sweep time, the EGate delay and length, marker X, band edge, peak excursion and threshold, center-frequency step, and the swept trigger delay and level. With no provider, String.Format uses the thread's current culture, so a double such as 100.5 becomes "100,5" on a comma-decimal machine. The existing comment on the Start Frequency setter says this outright: the value is formatted with the current culture and only looks right under an invariant-style culture. The getters call Convert.ToDouble(readData) without a provider. A reply like "1.005E+08" is then parsed with the local separator rules. It may throw and be swallowed by the catch, which returns the -9.9E+99 sentinel or a default. Or it may quietly produce a wrong number.

The cause is simply that the culture is implicit. SCPI is a fixed wire format with a dot decimal, so it should never follow the operator's regional settings. I'll pass CultureInfo.InvariantCulture explicitly. The String.Format overload that takes an IFormatProvider covers the setters, and Convert.ToDouble(string, IFormatProvider) covers the getters. That needs a System.Globalization using at the top.

I considered setting Thread.CurrentThread.CurrentCulture to invariant inside the driver, or in common.WriteDevice. That would change culture for the caller's whole thread and affect UI and logging elsewhere, and it hides the intent at each call site. Formatting numbers to strings in a helper would also work, but that is a larger refactor. Supplying the provider at each existing call keeps every command string and unit suffix exactly as it is, such as " MHz", "ms", "dBm", "DB" and "s". Only the separator behavior changes. The Video Bandwidth Ratio setter has no unit, and the band-edge setter sends its value unitless. Both still need the provider because the number is still formatted. For the band-edge command, tempMarker and tempFunction are strings, so the invariant provider has no effect on them.

Edge cases: invariant formatting of a double still gives the default "G"-style output, for example "1E-05" for tiny values, as before. So exponent notation is unchanged on English machines. Parsing remains inside the existing try/catch, so truly garbage replies still hit the sentinel or default path. Behavior on en-US machines should be byte-for-byte identical, which is the main regression risk to guard. The Start Frequency comment needs rewording so it no longer describes current-culture formatting. The band-edge comment also loses its "formatted with the current culture" note.

The same pattern exists in sibling drivers. One builds commands by string concatenation, as in ":FREQuency:STARt " + value + units, and there the fix is value.ToString(CultureInfo.InvariantCulture). The PXA partial classes have their own String.Format and Convert.ToDouble calls, including version parsing from the IDN string. Those are being handled alongside. Any other driver files with bare Convert.ToDouble or String.Format on doubles probably need a sweep too.

A test should run the setters under a culture such as de-DE, with a mock common capturing WriteDevice. It should assert that 100.5 yields "SENSe:FREQuency:STARt 100.5 MHz". It should also feed a getter the reply "1.005E+08" under de-DE and assert it returns 100.5. A second case should check that en-US output is unchanged.